In VelmeLio.Controls, the block that warns before unpicking the program currently open in AdvancedParameter uses cryptic local names (mw, info). I want them renamed to descriptive ones so the code is easier to read, without changing how the warning behaves.

When AdvancedParameter.Instance.ID matches the item being unpicked, the code finds the first open MainWindow. It builds a WarningDelProgram from that window and item.Name, passes it to Checklocation, and shows it with ShowDialog. The locals are named mw and info. "info" is misleading, because the dialog is a warning and not an information box, and "mw" makes the reader stop to decode it. I'll rename them to mainWindow and warning. The names are local to this block, so nothing outside it needs to change.

This is a pure rename, and I'm deliberately not fixing anything else in passing. FirstOrDefault can return null and the Checklocation call two lines later would dereference it. That is worth raising separately, but guarding it here would change behaviour and mix two concerns. No new test is needed. The existing behaviour is that the modal warning still appears when the program open in AdvancedParameter is unpicked, and that should hold unchanged.